Clearing web data kills every msedgewebview2 and crashpad_handler process on the machine. That includes the web runtime belonging to other programs, such as browsers or other apps, that this app never started. Only the web runtime processes this app launched should be ended.

Right now KillWebView2Processes asks Process.GetProcessesByName for "msedgewebview2" and then for "crashpad_handler", and kills every match it gets back. The name is shared by every program that embeds WebView2, so those programs lose their runtime too. The fix is to filter by ancestry: build the set of processes whose parent chain leads back to Environment.ProcessId, and only kill the name matches in that set. Matching on executable path or user data folder would be weaker, because other apps run the same installed runtime. A single pass over parent ids would miss grandchildren, because the WebView2 host spawns its own renderers and crashpad, so the walk repeats until the set stops growing.

Where WMI is unavailable or throws, the set comes back empty, and nothing is killed rather than everything. The app's own id is removed so it never kills itself. The test in the file under change starts a detached process named msedgewebview2, which the app did not launch. It calls KillWebView2Processes, checks that the process survives 500 ms, and kills it in a finally block.